The parallax-header article page does not build cleanly with the rest of the app: its file imports a long list of pelbeVo namespaces it does not use, and its constructor sits beside other partial pieces of the page. The page should compile and open from the samples catalog with its gallery, card and comment items shown.

ParallaxHeaderArticlePage currently has a public parameterless constructor that only calls InitializeComponent. The file also imports pelbeVo.Models, pelbeVo.Properties, pelbeVo.ViewModels.Articles and ten pelbeVo.Views.* namespaces. The page's body does not use them, and some of these namespaces probably no longer exist, which would be enough to break the build. The page is now being spread over partial files. A new partial holds the named views (scroll, img) and the loaders kb, kc and kd, which create content from GalleryItemTemplate, CardItemTemplate and CommentItemTemplate. My plan is to give the constructor a single home in that InitializeComponent-side code. If I kept it here as well, the class would probably end up with two parameterless constructors.

So I am removing the constructor from this file and trimming the usings down to what the template properties actually need: Lottie, Grial, Xamanimation and Essentials. I am leaving the template properties alone. Each read still returns a new DataTemplate, and the loaders rely on that. Before I finish, I still need to check that the constructor really does exist in exactly one other place. A test should open the page the way a user does and confirm that gallery, card and comment rows all get built.